The console player for SelveNex can't reach several controls the game relies on. There is no way to press the left stick button, no way to fire the keyboard triggers (the game reads the 1 and 2 keys itself as left and right trigger), and no way to point diagonally up-left or up-right. Anything that needs these inputs can't be played or scripted from the terminal. The player should accept z for the stick click, 1 and 2 for the triggers, and upleft/upright for the diagonals. The unknown-key help message should list them so people can find them.

Right now each typed key goes through four routes. If it is in s_buttons, the code looks up the button's name with input.GetButtonName, holds it with Input.SetButton for one RunFrames(1), releases it, and stops pointing. If it is in s_directions, it points the stick. "wait" just advances. Anything else prints the unknown-key list and returns. Nothing reaches the left stick click, the diagonals are missing, and there is no way to press a raw keyboard key.

The stick click is an ordinary InputManager.ButtonFlags value, so I map "z" to ButtonLeftStick in s_buttons. For the diagonals I put "upleft" and "upright" in s_directions as unit vectors with components ±0.7071 and 0.7071. That keeps their magnitude the same as the cardinal directions, so the game shouldn't read them as a stronger push. The triggers are different. On a keyboard the game reads Alpha1 and Alpha2 directly rather than going through a named button, so a button name would not reach them. I add a separate table, s_keys, that maps strings to KeyCode. It gets its own branch that holds the key with Input.SetKey for one frame, releases it, and calls StopPointing, the same pattern the button branch uses. The new branch sits before the direction lookup. None of the new strings clash with existing entries.

I assume Input.SetKey exists on whatever input shim this file drives and works like SetButton. I still need to confirm that, and whether it needs a matching change elsewhere. The help text in the unknown-key message also needs the new keys added so it stays accurate.

A test should check that "1" and "2" set Alpha1 and Alpha2 down for exactly one frame and then release them. It should check that "z" presses and releases the left stick button. It should check that "upleft" and "upright" produce vectors of roughly unit length pointing the right way. Finally, an unrecognised key should still print the list and change no state.